When Load is called again, the earlier request is abandoned. Its callback still fires and reports a failure, so callers see a spurious error from a request they replaced on purpose. Only the latest call should report. An abort caused by a newer Load should stay silent.

Right now the HTTPRequest completion handler checks whether req.State is anything other than Finished. If it is, it calls callback with success false, the page and per, null pagination and default(T). Load abandons the previous request, so the abandoned request likely ends in the Aborted state and then goes down that same failure path. The class summary says only the latest call is "meant to" report, but in practice the superseded call also reports a failure. Callers that show errors or reset their state on failure would react wrongly to a request they replaced themselves.

The fix I'm going with is to skip the callback when the state is Aborted. Dropping the old callback reference would be messier, because it is captured in the lambda. Other non-Finished states, such as errors and timeouts, must still report false. I'll update the summary and the failure-path comment to match. A test should start two Loads quickly and check that the first callback is never invoked. It should also check that a timeout still reports false.